In the account icon grid, selecting a cell can equip a different icon than the one that cell shows. This happens whenever the owned icons arrive in a different order from their sort order. Picking a cell should always equip the icon that cell displays.

Right now the controller passes a sorted copy of _profiles, from PlayfabHelper.GetSortedProfileList, to _gridPopulator.PopulateGridWithProfiles. The cells come back in that sorted order. But the selection handlers index _profiles directly, and _profiles itself is never reordered. The old comment already warns about this: cell i matches _profiles[i] only if _profiles happens to be in sorted order. When the catalog or inventory lists icons in a different order, a click on cell i looks up the wrong profile and equips the wrong icon. I could instead keep the sorted list in its own field and point the handlers at it, or make the handlers look up the profile through the cell. The simplest fix is to assign the sorted result back to _profiles before populating. Then the grid and the handlers share one ordering, and the handlers stay as they are.

I still need to check whether anything else depends on _profiles keeping its unsorted order after this point. If nothing does, reordering it is harmless. The test should own three icons whose catalog order differs from their SortOrder, with the last-sorted icon listed ahead of the second. It should pick a cell and assert that the equipped icon matches the sprite that cell shows.